Project names are not validated or cleaned properly. A name like "q/r" passes the name check because only the part after the slash is checked. A name with many leading spaces is only partly trimmed. With an editor setting such as "Notepad", the "Opening" message names a different path than the one actually opened. Each of these should be consistent.

IsLegalFileName runs System.IO.Path.GetFileName on the input before looking for illegal characters. That strips everything up to the last separator, so "q/r" is checked as just "r" and passes. The separator characters in the illegal list can then never match. Since the argument is meant to be a single folder name, I want to check the raw string so that "/" or "\" fails. The test should confirm that "q/r" gets the "Project name is unavailable" message and that nothing is created in the working folder.

The leading-space loop is bounded by p.Length, but p shrinks with every Remove. The loop therefore stops partway through a long run of spaces, and "      x " is not reduced to "x". I'll bound the loop by path.Length instead, since that is the string being indexed. Whether trailing spaces are handled correctly still needs a look. The test should confirm that "      x " creates exactly one entry, "x".

Finally, Process.Start lowercases txtEditor before comparing it to "notepad", but the Console.WriteLine does not. For "Notepad" the message would report the folder while notepad actually opens index.html. I'll make the message's comparison lowercase too.